The dialog pages and the form behind them have not been tried with text that needs HTML or XML escaping. A list item whose title contains "&" shows in the form's selected-item label without being encoded, so the page markup is wrong. It is also unclear whether a person named "R&D", picked in the workflow parameters dialog, is stored and read back correctly. The dialog tests use only plain names such as "Travel policy" and "Ann", so these faults go unnoticed. The tests should use such names, expect exactly one correct level of escaping, and keep passing after the fixes.

The tests here run with data that never needs escaping. The one-item test picks "Travel policy" from the item dialog and reads the label back through WebSite.Field. The parameters test types "Ann" as the reviewer and compares the stored initiation XML with the Ann person fragment. Titles like these look the same whether or not anything is encoded. That hides the fact that the label code assigns the raw field value to lblListItemOne.Text, and a Label writes that text into the page as it is. I am switching the form code to encode that value. The tests have to change so that the encoding is actually exercised.

The fixture now names the second document "Travel & policy" and adds a user with id 3, login dom\rnd and display name "R&D". The dialog test has to follow both changes. In the item dialog the title sits inside a td element, so the regex captures the encoded form "Travel &amp; policy". I decode each captured title with WebUtility.HtmlDecode before using it as a dictionary key. That lets the keys be compared with the real titles "Budget" and "Travel & policy", and the ID is still looked up by its real title. The file probably needs a using for System.Net, so I should check its imports.

For the label I do not rely on WebSite.Field. I am not sure whether that helper decodes entities. If it did, an equality check would pass for raw markup and for double-encoded markup alike. Instead I assert a fragment of the raw page: lblListItemOne, a closing quote and angle bracket, then "Travel &amp; policy</span>". This requires exactly one level of encoding. A raw ampersand fails, and so does "&amp;amp;". The save step and the "Documents #" check in the run log stay as they are and only use the new key. That shows the stored reference is still the numeric ID and not the display text.

For the parameters dialog I enter "R&D" in the Reviewers editor instead of "Ann". The expected initiation data then needs a second person fragment, held in a new constant RnD next to Ann. Its display name is written "R&amp;D", because it lands inside XML. Its account id is i:0#.w|dom\rnd. The Stages line still expects Ann, because the assignee does not come from this editor. Reopening the edit form should show i:0#.w|dom\rnd in that slot. This proves that the escaped display name is read back into the right account and not cut off at the ampersand.

One related change in the fixture affects this test without touching the test's code. The Review workflow config now starts with a byte order mark, the way an editor saves UTF-8. The parameters test is the one that loads that file, so it will fail if the config reader cannot handle a leading BOM. The reader's handling of the BOM probably needs a look alongside this work.

What the tests should pin down: the dialog lists both items by their real titles; the label is encoded exactly once; the chosen item is still saved by ID; a reviewer whose name contains an ampersand is written as valid XML with the right account id and reads back the same. The other fields stay as they are, so any failure points to escaping and not to the rest of the dialog.